The font glyph code depends on WPF's System.Windows.Media geometry for glyph outlines, bounds and flattening. WPF exists only on Windows, so glyph outlines, bounding boxes and the 3D surfaces built from them cannot work on other platforms, and the rendering tests that should run headless on Linux can't exercise text. Glyphs should get their outline, bounding box and tessellated geometry from a cross-platform drawing API. The results should match today's: the same upward-Y orientation and winding, and an empty glyph such as a space should still report itself as empty.

Right now the glyph keeps its outline as a WPF Geometry. The bounding box comes from Outline.Bounds, and a result equal to WRect.Empty becomes a zero-size box at the origin so IsEmpty reports true. To build the surfaces, the code calls GetFlattenedPathGeometry with a 0.001 relative tolerance. It then walks each PathFigure's PolyLineSegments, negates Y, reverses the points and appends the figure's StartPoint, because WPF keeps the start point outside the segment's point list. All of this sits on System.Windows and is why the code is tied to Windows.

The type face is moving to GDI+ (System.Drawing), which hands outlines back as GraphicsPath in ems with the baseline at y = 0 and y running down. So the glyph should hold a GraphicsPath too, rather than converting between two geometry models. Bounds become GetBounds(), and the emptiness check becomes RectangleF.IsEmpty. I need to confirm that a space's outline gives a rectangle IsEmpty accepts, so the zero-size box path still triggers.

For flattening, I clone the outline before calling Flatten, since Flatten changes the path in place and Outline is cached. I use a flatness of 0.001. That value is in path units rather than relative, but since outlines are probably in ems, it should be fine enough. A GraphicsPathIterator gives each subpath's start and end indices. I take that inclusive range of PathPoints, negate Y and reverse it to keep the winding consistent after the flip. Unlike WPF, the subpath already includes its first point, so I stop appending a start point separately. Otherwise the first vertex would be duplicated. I skip a subpath when NextSubpath returns zero points. The closed flag doesn't matter, because Polygon3 treats the loop as closed anyway.

Other pieces move with this. The type face's outline method now returns GraphicsPath, and the font texture code draws glyphs with GDI+. The Outline getter and anything else that consumes the glyph's outline or types probably needs a look for leftover WPF usages. Tests should pin down three things. A space must give IsEmpty true with a zero box at the origin. A glyph with a hole, such as 'O', must produce two loops with the expected winding. Geometry above the baseline must come out with positive y after the flip. The headless rendering tests under Xvfb with Mesa can then cover text once nothing requires WPF.